Three spots in the game's main screen break on ordinary input. Typing something that isn't a number into the sale quantity or price box throws an exception instead of being refused like an empty or zero value. Opening the equipment-strengthening panel, or pressing the strengthen button, before any item is chosen throws because the code assumes an item exists. Worst, pressing strengthen without enough 元宝 shows "你的元宝不够！" but has already wiped the chosen item's stats. All three should fail gracefully, and a failed strengthen attempt must leave the item exactly as it was.

In the sell handler, num and price come from Convert.ToInt32 on the trimmed text. That throws on anything non-numeric, so the existing "num < 1" check never runs. I'll use int.TryParse instead. A failed parse sets the value to 0, so bad input flows into the same rejection as an empty box. I'm not adding a separate error message because the existing check already covers the case.

The power-equip panel sets lblPowerEquipMessage from temHumItems.MakeCount before its own null check on temHumItems. If nothing is chosen yet, that dereferences null. Moving the assignment inside the existing null block is enough. The strengthen handler has two faults. It never checks temHumItems for null, and it resets the item's stats (AC, DC, and further down Luck) before comparing GameSettings.humData.nGameDiamond with MakeCount + 1. So a player short on 元宝 gets the "not enough" message and a damaged item. I'll return early when temHumItems is null. I'll also move the lookup of the message label and the diamond check to the top of the handler, ahead of any mutation. The oldLuck/newLuck locals move with that block. I considered cloning the item and restoring it on failure, but checking first is simpler and doesn't leave a half-modified object in view.

A test should call ShowPowerEquipPanel and click btnPowerWeapone with no item chosen, and confirm nothing throws. Then it should zero the diamonds, pick an item from the package, open strengthen, choose a dropdown option and click the button. It should assert the "你的元宝不够！" message and that the picked item's stats, such as MAC and DC, are unchanged. A non-numeric sale entry should also be refused rather than throw.